Several business-layer method names are misspelled or misleading. The customer delete method is spelled "deletKH". In the import-slip detail class, the method that updates a row is called insertCTPN, and the one that deletes a row is called updateCTPN. Callers can easily invoke the wrong operation. The names should say what each method actually does.

Today the customer business class exposes deletKH(makh), a typo for delete. The customer screen's delete loop and the business test call it by that name. The import-slip detail class is worse. It has a second insertCTPN overload with seven arguments that actually runs the "updateCTPN" stored procedure. It also has an updateCTPN(mapn, mamh) whose own comment says it deletes from the detail table. A reader who trusts the names would call the wrong operation. I am renaming them to deleteKH, updateCTPN and deleteCTPN rather than only fixing comments, because the names are what callers read.

The CTPN renames are delicate. The seven-argument method becomes updateCTPN at the same moment the two-argument updateCTPN becomes deleteCTPN. Any existing two-argument updateCTPN call would then fail to compile instead of silently switching meaning. I still need to check every CTPN call site and move it to the right name. In this test file, only the deletKH call changes to deleteKH. I also tighten the class summary wording. The test should still confirm that deleting the updated customer leaves load() empty.